The resource type names are inconsistent. Some carry a redundant "Resource" suffix, one is misspelled as "PerfabAssemble", and both it and BIP seem to mean a prefab. Callers guess at names. I want short, consistent type names that every loader, including scene loading here, uses.

Today SceneViewObjectBase asks SteinResourceManager for its scene with SteinResType.SceneResource and casts the result to SceneResource. The enum is being tidied across the project. Texture, doodad and scene lose the suffix, FX becomes Effect, and the misspelled PerfabAssemble and the BIP value both become Prefab. So this call has to move to SteinResType.Scene or it will stop compiling. I am only renaming the value, not changing what gets loaded, so the cast and the ApplyResource callback stay as they are.

This file also declares ProgressChangeDele at top level, and I am taking that declaration out. I still need to check that whatever uses it finds it declared somewhere else, or that nothing uses it any more. A build is the main check. A test should confirm that loading a scene by id still returns a SceneResource and that the LoadBegin event still fires first.